The bosses take too long to beat. Fights against the Jungle Boss, the Water Boss, the Running Blade, the Giant Worm and the final boss drag well past the fun point. Each should have less health: 200 for the jungle, water, worm and final bosses, and 100 for the Running Blade, which is both the level 0 boss and the level 1 miniboss. Separately, the three pressure plates in the jungle boss setup are never placed, so they do not sit where the minions they hold should be: above the boss's arena.

Every boss in this setup file is built through LevelEnemy, which takes a display name, an enemy kind, a health value and a spawn position. Today the health values are 300 for the Jungle Boss, the Water Boss and the Giant Worm head, 400 for the final boss, and 200 for the Running Blade. The Running Blade helper is shared by three roles: the level 0 boss, the level 1 miniboss and an arena wave entry. So one number sets its health everywhere it appears. Those totals are what make the fights long. The cause is data, not logic.

I am changing the health argument at each call site rather than adding a global multiplier or a boss-health constant. The values are not uniform. The Running Blade needs to drop to 100 while the others land on 200, and a single scale factor would not produce both. Editing the literals also keeps each boss's tuning readable next to its other setup, such as collider sizes and rigidbody constraints. The Water Boss's small tentacle also uses LevelEnemy with 100 health. It is not a boss, so I am leaving it as is. Changing the Running Blade helper changes the arena wave's "[BOSS]" copy too, and that is intended, because it is the same enemy.

The pressure plates are a separate problem in the same cinematic setup. pressurePlate1, pressurePlate2 and pressurePlate3 are created with Prop, with an Animator and a BoxCollider2D, but nothing ever moves them. They probably sit at Prop's default position, which is not where the cinematic needs them. They hold the robit and harpie minions above the boss's arena. I will place them in a row at x 995, 1000 and 1005, all at y 12 and z 0. That is far left of and a little above the Jungle Boss's spawn at x 1262, y 11.5. I will leave a short comment saying what the plates are for, because the coordinates alone do not explain it. Whether the minions themselves also need placing relative to the plates still needs a look in the cinematic code.

One edge case is whether any boss script hard-codes a threshold tied to the old maximum health, such as a phase change at a fixed value. If JungleBossIa, WaterBossScript, GiantWormIa or FinalBossScript compares against an absolute number above 200, that phase would now never trigger. I need to check those scripts. Logic that works from percentages of the health system's maximum is fine. The jungle boss's health label shows current and maximum health, so it picks up the new maximum automatically.

Tests that assert exact health values must follow the new numbers. The worm test deals two hits of 20 and expects 280 remaining. With a 200 maximum it should expect 180. The Jungle Boss test reads the TextMeshPro label. At boss start it should read "200/200 \" instead of "300/300 \". After three 20-point hits, with a 1.1-second wait between the second and third, it shows only 40 damage taken. That implies a damage cooldown that the test is probing. So the later label should read "160/200 \". The XP reward of 1000 on death is unrelated to health and stays.

The tests should pin down that each boss starts at its new maximum, and that damage subtracts from it as before. For the jungle boss, checking the displayed label is worthwhile because it covers both current and maximum health. A check on the pressure plates' positions would be useful if the jungle cinematic test reaches them.